A DevicePointer can only be built from the handle types it already accepts. Code holding a mass-storage handle, a USB GPS handle or an MTP removable-media reference has no way to get a shared, reference-counted device pointer from it. It should be able to, with the counts kept balanced.

Each existing DevicePointer constructor follows one pattern. It takes the raw pointer from the source handle via Get(), casts it to gdx.Device_t*, stores it in mPtr, and, if it is non-null, calls Module1.IncrementReference on it as an App.Core.ThreadSafeRefCounter_t*. The new device handle kinds (MassStorageHandle, UsbGpsHandle and MtpRemovableMediaRef) need the same thing. RemovableMediaHandle is already being moved to take MtpRemovableMediaRef in the same way. I'm adding one constructor per type rather than a generic or base-typed overload. That matches how the existing ones are written, and these handle classes probably share no common interface I could dispatch on.

The null check matters because an empty source handle should give an empty DevicePointer without touching any counts. It is also worth checking that each of these handle types really wraps a Device_t-derived object, so the cast is valid. A test should build a DevicePointer from each handle, dispose both, and confirm the reference count returns to where it started. It should also check that null sources produce a null pointer.